The fake Blackboard CourseMembership web service used in the plugin tests has no coverage for group memberships, course roles or the server version. We want tests showing that saved group memberships are kept, can be filtered by user and deleted, that roles can be looked up by id, and that a version is reported.

The test class already exercises the fake client returned by client(), including asynchronous membership retrieval. Nothing yet checks saveGroupMembership, getGroupMembership, deleteGroupMembership, getCourseRoles or getServerVersion. The fake probably seeds group "_1_1" with a membership "_1_1" for course member "_2_1". It probably also seeds two course roles, one of them "S" with the description "Student". I still need to confirm that seed data before relying on it. If the fake does not store saved group memberships, or does not honour the filter, the test should fail and expose it.

I am adding one synchronous fact that walks the full lifecycle. It saves a membership for "_3_1" and takes the returned id. It checks that an unfiltered get returns both entries in order. It checks that filtering by userIds "_2_1" returns only the seeded one. Then it deletes the new id, expects that id echoed back, and expects a single remaining entry. The same fact checks that an empty role-id array returns every role and that the server version is positive. Asserting exact id strings pins down the ordering.